On the route–outlet screen, a user can be on the last page of a search result when other users take routes out of that outlet. If the user then refreshes the selected record, the list should show the last page that still exists, not an empty or out-of-range page. Nothing guards this today. A regression test is wanted so paging after rows shrink stays correct as the screen changes.

The screen pages its grid by the user's RowCount. The comment I am writing ties that to Settings' ROWCOUNT of 20, which I still need to confirm in the test data. The risk is that after a refresh the grid keeps its old page index while the row count has dropped below it. I am adding the test alongside the other cases in Part258bTests and changing no production code, so this pins behaviour rather than fixing it. If the test fails, the fix will probably be in how the page index is clamped on refresh, and that still needs a look.

The setup inserts one PCustomer and 41 routes named with a unique tag plus a two-digit index, 00 to 40, so string ordering matches numeric ordering. That gives three pages, and the last holds only "40". I search by the tag, go LAST through the DataGridNavigator1 postback, and check that "40" is there. Then I delete every link whose route name sorts after tag+" 20". That removes 21 to 40, twenty routes, and leaves 21 rows, which is two pages. After posting btnSelectedRecord, the page should show "20", the only row on page two, and not "19", which sits on page one. Checking both rules out an empty page and a jump back to the first page. The LIKE on the tag keeps the delete from touching other tests' data.